The e-mail setup dialog opens with no radio button selected for either the send method or the encryption type. Saving also does not record which method was picked. The dialog should open with the current settings selected and should save the user's choice to mail.ini. Without that, users cannot see or change how mail is sent.

The generated init for dlgEMail_Setup_vo creates rdbDirekt, rdbMapi, rdbNone, rdbSSL and rdbStartTLS, plus the group boxes grpMailMethod and grpAuthentication. The groups are never told which buttons they own or what value each button stands for. So binding the group value to the stored setting probably selects nothing, and reading it back on save gives no usable method. The fix is to have each group fill itself from button–value pairs. For the method group that is DIREKT and MAPI. For the encryption group it is 0 for none, 2 for SSL and 3 for STARTTLS. I could check buttons by hand in the window code, but the pairing keeps the mapping in one place and lets the normal group value round-trip work.

A test should open the dialog with server 127.0.0.1 and check the initial state. "&Direkt (SMTP)" and "&Keine" should show as checked, and sleServer should show the address. It should then check rdbMapi and click psh1, which saves. mail.ini should then contain UseMAPI=1 and still Mode=0. That confirms the unchanged encryption setting survives the save.